The report-parameter item type is still called WeldanoItem throughout the forms. It should carry the product's name as AmisysItem everywhere it is used: report parameter lists, combo box selections and the costing report launch. Naming would then be consistent, and code built against the renamed type would compile.

Here the costing report is launched by filling a List<WeldanoItem> with HeaderVisible and strIds1, the lot number, and handing it to rptViewer.ParameterList. Other forms do the same thing. One sibling costing form passes GvId through strIds1. The invoice and GInvoiceR forms build longer lists, and one invoice form also casts cmbSales.SelectedItem to the type to read Value. The need is the type's name, not its behaviour. I want every reference to be AmisysItem, with the same constructor arguments and parameter names, so the reports receive exactly what they do now.

I am doing a straight rename at each call site instead of keeping an alias. An alias would leave two names in use. Because both constructor shapes appear (three and four arguments), the renamed type probably needs both overloads. I should check that, along with rptViewer's ParameterList type and any combo boxes populated elsewhere. A test should confirm the costing report still opens filtered by the lot number.